Several test classes each read the displayed string of a UI text element in their own way. The modal dialogue tests have a private helper that only works under the modal dialogues root. The text tests have a near-identical one that takes a full path. The cat info tests spell the whole lookup out inline. I want one shared way, available to every game test, to read the text at a scene path, with the modal dialogue tests using it too. The duplicated helpers invite drift, and each new test class would otherwise add another copy.

In the modal dialogue tests, a private static `TextOf` takes a path relative to the `Modals` constant ("UI/ModalDialogues/"). It finds the object with `Scenes.Find`, takes its `Text` component and returns `.text`. The text tests carry a `TextAt` that does exactly the same with a full path. The cat info tests write `Scenes.Find(Info + "/Level").GetComponent<Text>().text` out inline. So there are three spellings of one operation, and every assertion on a label depends on which class it sits in.

All of these classes already derive from `GameTest`, which sets up the engine and scene and offers `Resolve<T>`. That makes it the natural home for one protected static `TextAt(string path)`. I am keeping the full-path signature rather than the modal helper's prefix-relative one. The callers look under different roots: "UI/GDPR/..." in the text tests, the `Info` panel in the cat info tests, and `Modals` here. A base-class helper that silently prepended the modal root would suit only one caller. I thought about keeping `TextOf` as a thin wrapper over `TextAt`, but that leaves a second name for the same thing.

In this file the change is mechanical. I delete `TextOf`, and each call becomes `TextAt(Modals + "...")`. That covers the notification title, description and second description, the plain panel's title and description, the error viewer's title and description, the repeated notification loop, and the level-up level label and box item name. The `Modals` constant stays because the `Scenes.Find` calls for panels and buttons still use it, as do the `Program.Call` paths. The text tests drop their own `TextAt` so it does not shadow the base one, and the cat info tests switch to it. Since I am touching `GameTest` anyway, the log-capturing pattern in the text tests (a list plus a handler on `Application.logMessageReceived`) fits there too as a small helper. The engine reset with a fresh temporary save folder can become a public static that the constructor calls.

Edge cases stay as they are. If a path is missing, `Scenes.Find` probably returns null and the helper throws a NullReferenceException, just as `TextOf` would have. A missing `Text` component fails the same way. The full path each test builds is the same string `TextOf` built by concatenation, so no lookup changes target. The one thing to watch is name collisions: any other test class that still defines its own `TextAt` would hide the inherited one with a compiler warning. That should be searched for and removed.

Separately, the scene builder's modal panel setup has a guard around the level-up objects, and its `Panel<T>` uses an `Ensure` helper to keep objects another area already made. The HUD counters have a similar null check. I plan to simplify these to plain `Add` calls, which assumes each path is created only once. I need to confirm no other builder area creates those same modal or HUD paths first, because otherwise duplicates or double listeners could appear. The `drag` command in `Program` should also resolve its target through `Object` like `tap` and `show` do.

No new test is needed, since the assertions themselves are the check. Every existing modal test must still see the same strings: "Not enough coins", "You can buy more in the shop.", "Plain words", "Hello", "NOT_ENOUGH_SC", the error type and condition joined with ": ", the "Title: i" and "Description: i" sequence across the loop, "LEVEL 5" and "2 HC". The cat info tests should still read "LEVEL 0" and "LEVEL 2". Running the whole suite after the scene builder simplification will show whether any path was being built twice.